In the test diorama, two objects hang under the wrong parents. The tutorial's Ecco entry sits inside the buddy command panel, so closing that panel can take Ecco with it. The prison's "Unlocked" popup sits inside the cell, so it can count as shown while nothing on screen displays it. Both should behave as they do in the real screens, so tests catch real visibility problems.

Right now Scenes builds tanks.eccoTutorial under tanks.buddyCommand.transform, and cell.unlockPopup under cell.transform. The evolution tutorial has two taps, DisableBuddyTutorial and ManualCloseTutorial. If the tap that closes the command panel comes first, Ecco probably becomes inactive in the hierarchy. The evolution then depends on tap order in a way the real scene likely does not. Likewise, the existing test only checks activeSelf on "Unlocked". That passes even if the cell, the popup's parent, is hidden, so it proves little about what a player sees. I reparent Ecco to tanks.transform and the popup to prison.transform, which both look like siblings of the panels that open and close. I do not change the controllers to re-enable things. The diorama should mirror the scene structure, not hide a wiring mistake.

The tests need to follow. The unlock check should use activeInHierarchy. A theory should run both tap orders, then BuyEvolution, and assert that WaitEvolution is active and the coins are spent. The prison's first-buddy costs probably deserve a check too, both when the player owns one buddy and when they own none.